The pre-login notice popup never shows anything: the notice list starts empty and nothing fills it before the server login. The notices should come from the shipped settings file in StreamingAssets, so players see the configured announcements as soon as the game starts.

Today NoticeData, the singleton behind the notice popup, initializes notices to an empty list, and nothing in this class fills it. The summary above the "show" check says it is true only when there are notices and POP_NOTICE_MARK was not ticked today. With an empty list it never passes, so the popup is dead before the server login. The notices already belong in settings.json under StreamingAssets, beside the other startup settings, so I load them in the singleton's constructor. That way they exist the first time Instance is touched, and no caller has to remember an init call.

I parse the file with LitJson into a JsonData and map the "notices" array to List<noticeInfo>. A whole-file model class is not worth it for one key. I read the file with File.ReadAllText under Application.streamingAssetsPath. That probably won't work where StreamingAssets lives inside a packed archive, and I'll need to check the target platforms. A missing file or key will throw, so settings.json has to carry "notices", even as an empty array. Tests should pin that the configured notices appear and that an empty array keeps the popup hidden.